The supplier save-and-lookup test in the host service tests uses the CNPJ 11.222.333/0001-81, a generic value that other tests or earlier runs against the same database may also use. Because the lookup by CPF/CNPJ is global, it can return a different supplier, and the test then fails depending on run order or leftover data. The test should use a CNPJ that only it uses, so it passes reliably no matter what else is in the database.

The test inserts the needed dadoadicional rows only if they are missing, which shows the database is shared and not reset between tests. It saves "Ferragens 27" through IFornecedorService.Salvar and then calls ObterPorCpfCnpj with the same CNPJ, expecting the new codigo. The aditivo check is filtered by ritem = codigo, so the item lookup is not at risk. ObterPorCpfCnpj, however, searches by CNPJ alone. 11.222.333/0001-81 is a common placeholder, so other tests or earlier runs have probably saved suppliers with it, and the lookup may return one of them. That makes the codigo comparison fail only sometimes.

I don't want to delete existing rows or change the service. The simplest fix is to give this test its own CNPJ, matching its "27" naming: 27.027.027/0001-27, next to the existing InscricaoEstadual 27027. The value has to be replaced in all four places: the contract passed to Salvar, the ObterPorCpfCnpj argument, the expected formatted string, and the expected string_agg result, which becomes "27.027.027/0001-27,27027". I still need to check whether Salvar or the contract validates CNPJ check digits or formatting, because the new value must pass that or the save fails. I should also search the other tests for this value. After the change, the test should show that saving and looking up by this CNPJ returns exactly the supplier it just created.